Right after the player escapes, the game quits on its own. The key still held from typing the door password counts as "any key", so the congratulations screen vanishes instantly. The player should see the win message and leave only by pressing a new key.

Right now the quit check lives inside OnGUI, in the branch that enables kamera_koniec and draws "Gratulacje! Udalo Ci sie uciec." It tests Input.anyKey, which is true for as long as any key is held. The key the player used to finish the password is probably still down in the frame the win screen first appears, so Application.Quit fires immediately. OnGUI can also run several times per frame, which makes a per-frame input check there a poor fit anyway.

I'll move the check into Update, gated on wygrana, and switch to Input.anyKeyDown. That fires only on the frame a key goes down, so a held key never triggers it. Merely waiting a frame after winning would still catch a held key. The test should pin both sides: a frame where F is still held on the winning frame shows the label with no quit, and a later fresh D press produces quit.